In the forge window, starting a wash (clean) or a rebuild on one piece of equipment and then cancelling leaves that roll behind in the panel. If the player then selects a different item and opens the same panel, the old roll's result panel still appears, and saving can apply the stale roll to the new item. Opening Clean or Rebuild on any item should start fresh, with no pending result. Saving without rolling should leave that item's properties exactly as they were.

CleanEquipmentPanel.SetData and ReBuildEquipmentPanel.SetData set originalEquipment, hide AfterEquipmentPanel and refresh the display. They never clear afterEquipment or equipProperties. A cancelled roll on the first sword leaves both fields populated. When the panel is reopened on another item, the save path probably still sees the old roll and writes it onto the new equipment. Hiding the result panel only hides the display; the state underneath stays.

I'll reset the state where the panel is bound to an item. In SetData I set afterEquipment to null and equipProperties to a new empty list, alongside the existing originalEquipment assignment. I could clear the state in the Cancel handler instead, but that misses any other way of closing the panel. Resetting on open covers every path into a new item. The save handlers still need a look to confirm that a null afterEquipment and empty equipProperties mean "no change" and don't cause a crash.

The test adds a second sword to the bag. It opens Clean and Rebuild on the first sword, rolls, and cancels each. Then it selects the second item through its GoodBtn and opens each panel. The screens taken there must not contain AfterEquipmentPanel. After saving both, the first sword's Str value stays 3. The second item's property keeps value 4 and its panelPropertyEnum, which pins that nothing stale was written to either item.